The remaining-attack-time calculation in MainChar uses the wrong combo step. It reads the attack info and animation for the step after the one actually playing, so timing is off and the last combo step can go out of range. It should use the current step's data.

The method looks up AnimRes.attInfoArray with the weapon type minus one, and attAnimate, both indexed by currentAttIndex. Everywhere else the weapon type is treated as one-based, and currentAttIndex probably is too, counting attacks from 1 while both arrays are zero-based. Indexing with it directly picks the following step's attackTime and clip length. That skews the returned time, which is the clip length divided by mySpeed and scaled by one minus the clamped time. On the final step it likely walks past the end of the arrays.

I'll subtract one in both lookups, as the weapon type already does, rather than change how currentAttIndex is counted. The counter is probably read by other code, so changing it is riskier. An early branch returns -1, presumably when no attack is active, which would mean the index is at least 1 here. That is worth confirming. A test should check that step 1 uses slot 0's clip length and attackTime, and that the final step returns a value without going out of range.